Each test's setup removes only the database file from the data folder. Anything else a test leaves there stays behind and can make later tests fail, depending on the order they run in. That includes backup files and folders a test creates on purpose. Every test should start from an empty data folder.

Today the preparation step creates DataFolder, writes web.config with the test port, and then deletes only DatabaseFile. That was fine while the database was the only thing in the folder. Now ExecuteScript takes a backup before running any batch, so a .bak file probably sits next to the database after each update test. The new FailedBackupRunsNoBatch test also creates a directory at the .bak path to make the backup fail. File.Delete on the database leaves that directory in place, so every test that runs afterward would see its backup fail.

I could delete the .bak path explicitly, but that means keeping the setup in step with every file the updater writes. Clearing every entry in DataFolder is simpler. Each entry has to be checked first: directories need a recursive Directory.Delete, because File.Delete will not remove a directory. DataFolder is created just before the loop, so GetFileSystemEntries always has a folder to read. A test should confirm that backup-dependent tests still pass when they run after FailedBackupRunsNoBatch.